If the app is closed during its first start, after the game info has arrived but before the individual infos have, the next start never fetches the missing infos. The menu then waits on them forever. That start should finish the job and leave the menu and Store usable.

In MenuInstantiator, when the game info bundle is remote-backed, the loop over the six children only acts on infos that checkIfLocal reports as present, calling loadFromLocal and hooking OnDownloadComplete. An info that is not local gets nothing, so the wait that follows never ends. The old comment says as much: the wait relies on a local copy existing. A first start cut off mid-check breaks that assumption. The simplest fix keeps the same event wiring and adds an else branch that calls downloadAsset for the missing info. Then every child reports through OnDownloadComplete either way, and the wait holds only when the server is needed.

For the test I start a fresh device with Server.Seconds set to 1 and run only one frame. I poll until Stored(500) exists, then check that Stored(501) does not. That is the partial state. Next I restart with no delay and check that allAssetManager is set, that Item(4) is at version 2, and that the Store shows CC 204 as FREE. The standing Program also needs to run 30 frames after loading Menu, probably so the first second passes before any input, as its comment says.